In the configuration code's AES encrypt and decrypt routines, the local variables are named the wrong way round. The encrypting routine calls its transform "decryptor" and the decrypting routine calls its transform "encryptor". This misleads anyone reading or maintaining the code. The names should match what each transform does.

The first routine builds its transform with aes.CreateEncryptor() and writes through a CryptoStream in Write mode, so it encrypts. Yet the transform is held in a variable named decryptor. The second routine builds its transform with aes.CreateDecryptor() and reads from a MemoryStream over the input bytes in Read mode, so it decrypts. Its variable is named encryptor. The behaviour is right and only the names are swapped, which makes each routine look as if it is calling the wrong factory method.

I am renaming each local to match its factory call, and updating where each name is passed into the CryptoStream constructor. I am not touching the Create calls, stream modes, Key or IV. The runtime behaviour stays identical, so no caller is affected. The existing round-trip behaviour is the thing to keep pinned: a value run through the encrypt routine and then the decrypt routine should come back unchanged.